When Buka's movement rate passes the halfway point, its depth and scale do not ease smoothly from the middle position to the forward position. Instead they jump and overshoot. In the upper half of the rate range, Buka should move continuously from the middle values at half rate to the forward values at max rate.

Right now, in the branch where `_bukaMovementRate` is above `_halfBukaMovementRate` and at most `_maxBukaMovementRate`, the offset from the middle is the raw rate times `(_middleZ - _forwardZ)`, and the same for scale. That subtracted from `_middleZ` and `_middleScale` gives `bukaZ` and `bukaScale`. The formula only lands on the forward values when the rate equals exactly 1. It does not start at zero when the rate is just over half. So there is a jump at the boundary, and the endpoint depends on whatever `_maxBukaMovementRate` happens to be.

The fix is to normalise the progress within this segment. I'll use `(rate - half) / (max - half)` as the interpolation factor for both Z and scale. Then the result is the middle values at the half-rate boundary and the forward values at max. I'm keeping the existing subtract-from-middle form rather than switching to a lerp helper, so it stays consistent with the surrounding code. The division assumes max and half differ. It probably makes sense to check the lower-half branch for the same mistake. A test should check that the values are continuous at half rate and equal the forward Z and scale at max rate.